A creditor invoice line can carry separate creditor VAT codes for its reverse charge part and its prepaid part, but the line as read today only exposes its costing code and ordinary fields, not those two. Code that works out a line's VAT, such as its price factor, needs both ids, and API clients should be able to see them on each line. They are optional.

The creditor invoice line DTO currently ends with the nullable CostingCodeId, which has a ForeignKeyInformation to CostingCode and an ApiMember attribute. Nothing on the class holds the creditor VAT used for reverse charge or the prepaid creditor VAT. CreditorInvoiceQuerier joins a line's creditor VAT ids (ordinary, reverse charge and prepaid) to the VAT pair record so it can read the activity VAT and the price factor. Without the last two ids on the line, the reverse charge and prepaid parts of that join have nothing to key on. I am adding two nullable ints that follow the CostingCodeId pattern. Each gets a ForeignKeyInformation pointing at AccountReceiveableOrPayableVAT's Id and an ApiMember with DataType integer and Format int32, marked not required.

The properties are nullable because most lines have neither part. I give them no Alias, so the column names are the member names. I have not found SQL that confirms those column names, so the mapping still needs a check against the real VendInvDtl columns. A test should read back a line that has both ids null and check that the values stay null and the read does not fail. A second case should show that when an id is set, the querier uses it to pick up that pair's price factor.